Story levels such as Level06, and the special chapter intro on Level41, currently show no story pages. A player can't tap through the narration. The restart button is also available while the story is on screen. Wanted: the story panel opens on those levels and turns a page on each tap. Restart stays disabled until the story closes. Restarting the level skips the story instead of replaying it. The Level41 intro closes after its taps.

Right now LevelExtras.Build is an empty stub, so none of the per-level extras are built: no story canvas, tutorials, special intro or chapter ambience. The boot code only adds a bare BgEffectCtrl with no rocks, straw or thunder prefabs. I'm filling Build in with a fixed table of story levels and a dispatch on the level name. I'm also giving the effect keeper its prefabs once through BgEffects, which builds assets only while straw is still null. The alternative is to rebuild those prefabs on every scene load, and I don't want that because the keeper outlives loads.

The tests need to pin down the observable flow by timing and taps. On Level06, after the fade-in and two taps, StoryPanel is still active and RestartBtn is not interactable. One more tap closes the panel. After clicking RestartBtn, the panel's colour must end fully transparent black and the button must be interactable again, so the story is skipped on restart. Level41 needs its own test: after two taps IntroCanvas is still active, and the third tap deactivates it. These tests probably also exercise the page timing, so the waits matter.